The print-preview button on the month-end closing form does nothing when clicked, because its click handler never runs. And when the month is missing, the error box shows the wrong text rather than the "Eingabe <Monat> fehlt!" message. The button needs to respond, and users need to see that prompt.

BUTH03_Click is declared with no Handles clause, so nothing connects it to BUTH03.Click, and clicking the button has no effect. The same gap exists for the other handlers of this form, such as BUTH02, BUTH04 and BUTH05, Load, FormClosing, Resize and the radio buttons, so those get the same fix in their files. Inside the handler, an empty cbxMONAT assigns the text to strPcERRTXT but then passes strPcERRMES to MessageBox.Show. That shows whatever strPcERRMES holds, probably an older or empty message. BUTH04_Click has the same slip in three places, and I correct those too.

I am adding Handles BUTH03.Click and not wiring the event in the designer with AddHandler. The sibling handlers get the same Handles form, and I want to avoid registering the event twice. If the designer file probably subscribes already, I need to check so the click does not fire twice.

For a test: a click with no month set should show the missing-month text and stop before anything is deleted.